In the uudecoder's DecodeBytes, the 3-byte output buffer is called ascii, which is misleading. Uudecoded data is arbitrary binary, not ASCII text. Rename it so that readers don't assume the decoded output is text, and leave the behaviour exactly as it is.

DecodeBytes takes four characters starting at offset and subtracts 0x20 from each. It then packs the resulting 6-bit values into three bytes with shifts and ORs, and returns them. The local that holds those three bytes is named ascii. That is wrong: the input characters are printable, but the output can be any byte value from 0 to 255. The name suggests the decoded bytes are text, and that could lead someone to treat the output as characters further up, probably in DecodeLine or its callers. I'm renaming the local to decoded. The array size, the shift arithmetic and the return value stay identical, so there is nothing to test beyond what already exists.

No other files are changing alongside this one. It's worth checking other files for the same misleading name used for decoded output. No public signature changes here, so no callers need updating. If a test exists, it should still confirm that a known four-character group decodes to the expected three bytes, including values above 0x7F.